The layout code that positions the five buttons under the base list grid is hard to read and maintain. It uses throwaway names like i, k, p, t, u, a, b, c, d, d1, P and p1–p4. Some of the Y values are read from the current button locations and then overwritten before they are ever used. Anyone adjusting the layout has to decode which letter belongs to which button. I want the code to say plainly which X, Y and position belong to Select All, Deselect All, Invert All, OK and Cancel. The form must look and behave exactly as it does now.

The method sets the grid height to the form height minus four Cancel-button heights, and the grid width to the form width minus 20. It then places the buttons. First it saves the current Y of each button into i, k, p, t and u. That work is wasted, because all five are reassigned from dgBaseList.Location.Y plus dgBaseList.Height before they are read. The X values a, b and c center three buttons of btnSelectAll's width across the form. d and d1 center two buttons for OK and Cancel. Each pair is combined into one of P and p1–p4 and assigned to the matching button.

There is no bug here. The problem is that the single-letter names hide the pairing. For example, p is both a Y value and one letter away from P, a Point. The first reads of Location.Y suggest the old position matters when it does not. This is a rename and a tidy-up. The arithmetic must come out identical.

I will give every value a name built from its button and axis: selectAllX, deselectAllY, okPos, cancelPos and so on. Each Y is declared at the point where it is first computed, which drops the dead reads of the button locations. I could also fold the repeated expressions together. One option is a shared bulk-row Y and a shared base offset. Another is to compute each X from the previous one. Both are tempting, but I'll keep each expression as it stands for now. That keeps the change a clear one-to-one rename, and any rounding from the integer division is obviously unchanged.

For the same reason I will leave two oddities alone. OK and Cancel are still centered using btnSelectAll.Width rather than their own widths. The stray double semicolon after the Deselect All assignment also stays. The existing comment's example numbers (293, 71, 40/111/182, 75/146) still describe the formulas, so the comment stays too. The locals are method-scoped, so nothing outside this method needs to change. I should still check that no new name collides with a field or another local in the same method.

A test should fix the button locations for a few form sizes, both before and after the rename. At the comment's width of 293 with 71-pixel buttons, I'd expect Select All, Deselect All and Invert All at X 40, 111 and 182, and OK and Cancel at 75 and 146. The bulk row's Y should equal the grid's bottom edge, and OK and Cancel should sit one btnCancel.Height lower. An odd width difference is worth covering so the integer truncation stays pinned.